The handle helpers and CRT-startup helpers in Module1 are hard to read. The GCHandle accessors for burner and string handles each declare a pair of throwaway locals. Boolean helpers return values through byte/int ternary casts and `!= 0`. The progress resets cast a literal zero to an enum. The lock-acquisition checks compare against a local `flag` set to true. I want these cleaned up into plain, idiomatic C# so the file is easier to review and maintain. Behaviour must stay exactly the same, including the 32-bit handle layout and the GUID byte order.

Today every GCHandle accessor (GetBurner, GetSender, FreeBurnerHandle, CopyBurnerHandle, GetHandleString, SetHandleString, FreeStringHandle) follows the same three steps. It reads the 32-bit int at the handle pointer, wraps it in an IntPtr local, converts that into a GCHandle local, and then uses Target or Free. The IntPtr local has no other use. I can fold the IntPtr construction directly into the GCHandle cast and give the handle a plain name. The explicit `*(int*)` read stays as it is, because the comment ties this layout to a 32-bit process and I don't want to change that assumption in a readability pass. CopyBurnerHandle still allocates a fresh GCHandle on the same Target and writes its pointer back as an int. Free paths still zero the slot afterward.

Several boolean helpers go through needless numeric detours. __scrt_is_safe_for_managed_code evaluates `(cond ? 1 : 0) != 0`. IsLockCreated and the native-init-pending check cast to byte first. Each of these is equivalent to returning the condition itself, so I return the comparison directly. The MarshalAs(U1) return attributes govern marshaling of the bool, not the expression, so they stay. In the native-init check, the `(int)` cast on __scrt_current_native_startup_state before comparing to 0 is unnecessary, because C# allows comparing an enum with the literal 0. The same rule lets me drop the `(Progress)0` and `(__scrt_native_startup_state)0` casts in the reset helpers and in the `_cexit` path. Only the constant zero converts implicitly to an enum, and that is exactly what is used, so nothing else changes.

_initatexit_m and _initatexit_app_domain each declare `bool flag = true`. One then compares `AcquireLock() == flag` and the other calls `.Equals(flag)`. Both mean "if AcquireLock() returns true", so I drop the locals and test the call directly. AcquireLock probably returns a plain bool; if it were nullable, the `==` form would behave differently from a bare `if`. That needs a quick check before I simplify.

Two smaller spots get the same treatment. The GUID builder assigns to a `result` local and returns it immediately, so I return the new Guid directly with the same offsets: a uint from bytes 0–3, ushorts at 4 and 6, single bytes 8 through 15. The lock-object getter creates an IntPtr local only to pass it to GCHandle.FromIntPtr, so I inline it. The null check on LockHandle and the boxing to ValueType stay unchanged.

I considered more ambitious cleanups. One is a shared helper for reading a GCHandle from a handle struct, which would deduplicate Burner and String access. Another is switching the int reads to IntPtr-sized reads. I'm not doing either. The helper would add a new name and touch call sites outside this scope. Changing the read width would alter the process-width assumption the comment documents. This pass is purely local and changes no signatures or attributes, so no other file needs updating.

For verification, I want tests that fix the behaviour rather than the shape. A GCHandle allocated for a Burner should round-trip through GetBurner and GetSender. CopyBurnerHandle should produce a distinct handle with the same Target. Freeing a handle should leave the int slot at zero. SetHandleString followed by GetHandleString should return the same string. The GUID reader should reproduce a known GUID from its raw bytes. The startup predicates should still report the same truth values across dllmain reasons and startup states. The reset helpers should leave their progress fields at zero.